Some tests, such as the debug console ones, need a build config override (for example, turning the debug console on) in place before the Start scene is built. Today the shared scene-launch test helper only takes taps, so those tests assemble the objects by hand instead of launching the real scene.

The helper StartGame currently resets the process with TestSetup.NewProcess, boots Start.Scenes, runs a second of frames, and then plays the taps after dismissing the sign-in popup. There is no place to change state between the reset and the boot. A build config override such as displayConsole has to land in that window. If I set it before StartGame, NewProcess would probably wipe it. If I set it after, the scene has already decided whether to keep the console. So I am adding an overload that takes an Action to run right before Boot. The existing params-only form forwards null to it, which keeps current callers unchanged.

I am also asserting that Shop.Instance is not null after NewProcess. That forces the catalogue to be read again up front, so an older shop's language refresh has it available. The console tests call the new form with SetOverrideVariable. The test for the default case expects no DebugConsole object at all.